In SystemInfoService the injected ILogger is stored in a private field called `db`. Anyone reading the class reasonably expects that field to be a database handle, not a logger, and the same goes for the WMI searcher in the virtualization check that is simply named `searcher2`. These names make the file harder to read and review. They should be renamed to describe what they hold, following the usual underscore-prefixed private field convention. This is a readability cleanup only: logging output, messages and the collected system information must stay exactly as they are.

SystemInfoService takes an ILogger in its constructor and assigns it to a private field named `db`. Every diagnostic in the class goes through that field. That covers the debug line when the info update starts, the trace dump of the new snapshot, the error logging in the catch blocks for the VC runtime registry read, the virtualization check and the IPv4 enumeration, and the many trace calls in the eryph app and Hyper-V probes. The `NETWORKLIST.INetworkListManager` next to it already uses the `_camelCase` style, so `db` is both misleading and inconsistent with the rest of the class.

The problem is the name, not the behaviour. A reader seeing `db.LogTrace(...)` has to stop and confirm that `db` is not some data layer with a logging extension. I'll call the field `_logger` because that matches what is injected and follows the convention `_networkListManager`, `_pendingRestart`, `_lock` and `_currentSystemInfo` already use.

In the virtualization check there are two WMI queries. The first, against Win32_ComputerSystem, is `searcher`. The second, against Win32_Processor, is `searcher2`. Those numbered names say nothing about what each one queries. I'll rename the second to `processorSearcher`, since it runs only when no hypervisor is present and its only job is to fetch the first processor row. I'm leaving the first `searcher` alone. It is the only searcher in GetWindowsVersion, and in the virtualization check its meaning is clear from the HypervisorPresent line right after it. I'm also not touching the parameter name `log` in the constructor, and I'm not making the field readonly. Changing the field's modifiers is outside what was asked. The name alone is the complaint.

Doing the rename through the IDE's rename refactoring is better than text replacement, because "db" could appear inside strings or comments. As far as I can tell it doesn't, but the refactoring guarantees only symbol references change. Every message template stays exactly as it is, including the "Reading WIndows Version" typo and the structured placeholders like `{@systeminfo}` and `{ExecutablePath}`. Fixing message text would change what lands in the logs, and that belongs in a separate change. The trailing whitespace after one of the eryph-zero trace calls can stay too, so the change stays focused.

Nothing outside this class should be affected. `db` is private and `searcher2` is a local variable, so no other type can reference them. Reflection or serialization would only break if something looked the field up by name, which is probably not the case for a logger field. A quick search of the project for the string "db" used against this type is still worth doing. ISystemInfoService and its consumers see no difference.

No new test is needed for behaviour, since none changes. Existing tests that construct SystemInfoService with a mock or fake ILogger should keep passing unchanged. If a test asserts on logged messages, such as the "Error collecting system information" error when the update fails, it should still match word for word. That is the one thing worth checking, because it proves the rename left the message text and log levels intact. A clean build confirms no reference to the old names is left.